In `ShowInfo`, the variable that collects child sprite names and their local positions is called `list`, yet it is a sorted dictionary. The name misleads readers about what the debug helper holds. It should be named for what it actually stores, with behaviour unchanged.

Today `ShowInfo` walks every child of the transform. For each child it reads the name of the `Image` component's sprite, adds that name with the child's `localPosition` to a `SortedDictionary<string, Vector3>`, and then logs each key and value in sorted key order. The local is named `list`, which suggests an ordered sequence of items rather than a keyed map from sprite name to position. Someone skimming the code could easily misread the `Add` and indexer calls. I'll rename it to `spritePositions` so the name states both what the key is and what the value is.

This is a pure rename. The loop, the sorting, and the log format all stay the same. The edge cases behave as before: a duplicate sprite name still throws on `Add`, and a child with no `Image` still fails. I'm fixing a similar vague name in `TestIntro.EndInputLevel` alongside this. No new test is needed beyond checking that the logged output is unchanged.